The installer's install routine stops short. It ends right after setting up how the program is registered with Windows, and never walks the user through preparing, copying the program, adding shortcuts and registering it, with progress for each step. Cancelling or a failed copy must never leave a broken, half-written program in place of a working one. Cancel should be possible only while nothing permanent has happened yet. Separately, the new start-with-Windows setting in the app must read and write the same Run entry the installer uses.

Right now the install method ends right after a block that calls RegisterUninstall(total) and RemoveLegacyInno(). Since I mean to call RegisterLive() as the last step, that block is probably a local function that nothing runs yet. So the method never reports progress, never prepares, and never copies SelfPath over InstalledExe. I need the full sequence: Preparing, Copying, Shortcuts, Finishing, Done, each reported through progress with a percent and the byte counts.

The key decision is how to copy. Writing straight into InstalledExe means a cancel or an IO error mid-stream leaves a truncated exe. So I stream into InstalledExe + ".new" with a 1 MiB buffer and report 5 + 80 × done/total as I go, using Math.Max(1, total) so a zero total cannot divide by zero. Only after the stream is closed do I File.Move it over with overwrite. A catch deletes the side file and rethrows. The token goes only to Prepare's Task.Run, the check after it, and the copy. Once the move has happened, shortcuts and RegisterLive run without it, so a late cancel can't half-undo finished work. InstallerWindow's cancel cutoff of Copying and below 86 % needs a look to make sure it agrees with this. FinishUninstall should also clear a leftover ".new", which I still have to confirm. The PersistLag pauses probably just keep each stage visible.

StartupRegistration writes the same HKCU Run value, so RunKey becomes internal rather than a duplicated string. Tests should pin three things. A cancel during the copy leaves the old InstalledExe byte-identical and no ".new" behind. Reported percents never go down and end at 100. A cancel after Copying does nothing.